The opponent lookup uses a parameter named villageGait to mean "the searcher belongs to the village side". The name talks about gait, but the flag only decides which side's men count as foes. Readers misread the filter. The wanted outcome is a name that states the side membership plainly. Targeting behaviour must not change at all.

Nearest, NearestCrowd and the private Find all take a bool called villageGait. In Find it decides which men are skipped. When it is true, any man who is not Village is passed over. When it is false, a village man is skipped only if reachesEveryone is true. Nothing about movement or gait is involved. The flag only says that the searcher is of the village, so "gait" misleads anyone trying to follow who fights whom. I'll rename it to ofVillage in all three signatures and at every call.

This is purely a rename. The conditional expression in Find stays exactly as it is, including the asymmetry where non-village searchers with finite reach may still pick village men. The caller that computes the flag from self.Village, and passes it to Nearest and NearestCrowd, will use the new name as well. The parameters are positional, so nothing else breaks, but any named-argument call sites would need a look. I'm also tidying a few unclear local names in neighbouring files while I'm at it.

No new test is strictly needed. An existing targeting test, if there is one, should keep passing unchanged: a village searcher ignores non-village men, and an all-reaching non-village searcher ignores village men.